When a "+" view mask hides a parameter, only the lines switched off should vanish from the sibling indexed group. Today the wrong lines go: with line 1 shown and lines 2 and 3 off, 6_1 is hidden and 6_3 stays. Line _N must hide only its own tag.

In DisAllUnUseIdx, a "+" mask register stands for the indexed tags _1 to _12. When one of its lines has the disabling value, each "+" entry in disableregs is turned into a concrete tag by the inner loop over j up to maxd, building rgd from j + 1. So it clears whichever indexed tag of the target group it meets first, not the one that belongs to the mask line that fired. With "+5" where 5_2 and 5_3 are "нет", the "+6" group loses its first tags rather than 6_2 and 6_3. The current doc comment even states this first-match rule.

The fix is to take the suffix from the mask's own line index, probably i, the loop that walks "+5"'s indexed tags, instead of j. That keeps positions aligned across the two groups. I'll reword the summary comment to say the matching line is cleared. Plain registers such as 70 disabling 71 and 72 do not use the "+" form, so the fix should leave them as they are. The existing test has no 6_1 record, so it cannot tell the two behaviours apart. I'll add 6_1 and expect it to stay, because 5_1 is "да". 6_2 and 6_3 should be cleared, and 6_4 should stay.